A mistyped or bogus CulturePref cookie, or a DefaultLanguage setting that is not a real culture name, currently makes every request fail. CultureInfo.CreateSpecificCulture throws ArgumentException inside Application_BeginRequest. Such a value should fall back to en-US, like the existing fallback when the setting can't be read, so one bad cookie can't lock a user out. Separately, the error handler's own Server.Transfer to Error.aspx should not be treated as a failure.

Application_BeginRequest picks a language string from the cookie first, then DefaultLanguage, then en-US if reading the setting throws. It passes that string straight to CreateSpecificCulture, and the doc comment openly says an invalid name throws ArgumentException. Because the cookie is client-controlled, a typo breaks the whole request. I could validate the name against the list of cultures before using it. But a try/catch around the single call, catching only ArgumentException and retrying with en-US, is simpler and matches the existing en-US fallback. CurrentUICulture is copied from CurrentCulture afterwards, so it follows whichever culture was chosen. I'll rewrite the summary comment to describe the new behaviour.

In the error handler, Server.Transfer("Error.aspx") ends the response by aborting the thread. That ThreadAbortException currently lands in the general catch(Exception) block, which probably treats it as a real failure. I'll add a catch for ThreadAbortException ahead of it that only rethrows, so the transfer ends the request normally. I should check that ThreadAbortException resolves from the file's usings.

Tests should cover three things. A cookie value like "xx-bogus" should yield en-US for both CurrentCulture and CurrentUICulture. A valid cookie should still win over the setting. The transfer to Error.aspx should not trigger the generic catch path.